Local variables in several gameplay scripts are named like fields. The coin loop in Chest uses underscore prefixes, and other scripts use m prefixes or call single tweens "chains". This makes locals hard to tell from members. Locals should follow one plain camelCase style, with names that say what they hold, and behaviour must not change.

In Chest, the loop that spawns COINS pickups names its locals _coin and _coinPosition. The underscore prefix is how this class marks fields, as in _pickupPool, _coinAppearOffset and _coinDispersion. So at a glance the per-iteration coin reads like a member. The other scripts have the same kind of mismatch. HeroShield uses m-prefixed locals such as mColorChangeIn next to real m fields. UpDownWaterFloat and RandomWaterCreatureBehavior call single GoTween values upChain or inChain even though they are tweens appended into a GoTweenChain.

I'm renaming locals only: coin, coinPosition, upTween, colorChangeIn and the like. Fields, the _pickupPool.Get cast, the random dispersion and the Reset call all stay as they are. Each variable is scoped to its block, so renaming can't collide with a field or leak outside the block. Nothing outside refers to these names, so callers don't change. There is no new logic to test. The check is that everything compiles and that chests still scatter coins and tweens still play as before.